The setters for ListDate, LastListDate and UserCode in the house table class call ToString() on a value that is already a string. Assigning null to any of them throws instead of storing a null or empty value. They should accept null, and the redundant conversion should go.

ListDate, LastListDate and UserCode are all string properties, so calling value.ToString() inside their setters does nothing useful. It returns the same string for any non-null value and throws a NullReferenceException when the caller assigns null. That is a real problem for fields like LastListDate, which a caller may well want to clear. The getters already treat null and "" as "no value", which suggests empty is an expected state. I'll pass value straight to SetValue, as the string property setters in this class probably already do.

One thing I still need to check is that SetValue accepts null without failing. A test should assign null and "" to each of the three properties and confirm that nothing throws and that the getter gives back its empty-case result. It should also confirm that a normal string round-trips unchanged.